The bump shader effect in Project_7.Shaders gives wrong output. Its bump map and original image inputs do not reach the pixel shader as separate textures, so the bump effect cannot sample them independently. Each input must arrive at its own sampler in the shader.

In BumpShader, Input2Property ("bumpMap") and OrigProperty ("orig") are both registered with RegisterPixelShaderSamplerProperty on sampler register 0. Because both point at the same register, they fight over one slot, and whichever is set last probably wins. The shader then samples one texture where it expects two. The implicit Input that ShaderEffect effects normally use also sits on register 0, so that is probably a third property on the same slot.

I am giving each sampler its own register: bumpMap on 1 and orig on 2, leaving 0 for the main input. These indices have to match the s1 and s2 sampler declarations in the compiled HLSL. I still need to check the .fx source and the remaining sampler registration in this file against them. A test should set distinct brushes on Input2 and Orig and confirm that the rendered output reflects both textures rather than only one.